Our 2018 Quebec TP-1.D electronic filing sends the first and last names of children in the subsidized-childcare schedule (fields I31 and I32) exactly as the user typed them, for the second through eighth child. Names with accents or punctuation the filing rejects, or names too long or too short, can cause the return to fail validation. These names should go out in the same cleaned, length-bounded form we already use for other Quebec name fields. Also, the count of filled-in lines currently includes line 52, which throws off the count, so line 52 should no longer be counted.

For each child slot from 2 to 8, the code builds a TP1DDeclarationFormulaire_TP1DTP1D_Enfants_subventionnes_annexe_i entity. It copies tpi.Line31_n straight into I31. If Line32_n is not null and not empty, it copies that straight into I32 as well. Nothing cleans these strings, so they go out with whatever characters and length the user entered. Every other Quebec name field that passes through MakeQCValidName gets normalized, so these two fields stand out as the gap.

The fix I want is to pass each of these values through MakeQCValidName with a minimum of 2 and a maximum of 30. I read those two numbers as the length bounds for this name format, and they are the bounds I'm choosing here. I'll use the existing helper rather than write a separate cleaner for this schedule, so every Quebec name field is treated the same way and there is only one place to fix if the accepted character set changes. Trimming inline with Substring would handle length but not characters, so that isn't enough. I'll leave the null-and-empty guard around I32 as it is: the field stays unset when there is no value, and I only clean non-empty strings. I31 is still assigned without a guard, the same as today. I need to check how MakeQCValidName handles a null or a one-character input, because I31 is not protected by an empty check.

The seven blocks are copy-paste duplicates, differing only in the slot suffix. I have to update both assignments in every block and keep the suffix matched, for example Line31_5 with Line32_5. A mismatched suffix would put one child's name on another child, and it would compile without complaint. Collapsing the seven blocks into a loop would be cleaner. But the typed-dataset accessors are separate properties, and refactoring is outside this fix, so I'll keep the existing shape. Slot 1 sits before this region, and I still need to confirm it already cleans its names. If it doesn't, the first child would be the only one left unfixed.

The second part concerns the counter further down. It increments ctr for each of ci.Line48, Line50, Line54 and so on that Nzero reports as non-zero. Line52 is also in that chain, and I'm taking it out so that a non-zero Line52 no longer raises the count. The surrounding checks stay exactly as they are. Line52 is probably not a separately reportable entry, or it is reported somewhere else, so counting it inflates ctr. I need to look at what ctr feeds before I rely on that reading, and whether some other place now needs to emit or count line 52 instead.

For edge cases, I want to check names with accented letters, apostrophes and hyphens, and confirm the helper keeps what Quebec accepts and drops or maps the rest. I also want names longer than 30 characters, which should come out at 30 or fewer, and very short names. An I32 that was empty must still be omitted. On the counter side, the key case is a return where only Line52 is non-zero: ctr should now be lower by one than it used to be, while every other line still counts as before.

A test should fill slots 2 through 8 with names that contain disallowed characters and overlong lengths, then assert that each I31 and I32 equals MakeQCValidName of the input with bounds 2 and 30, and that it lands on the right child. It should also check that an empty Line32_n leaves I32 unset. A second test should give Line52 a non-zero value and confirm that ctr no longer includes it.